Two bugs need fixing. A custom (non-named) foreground colour reverts to the default after it is saved and read back. Copying or moving a field to an owner that already has a field with the same name, but a different type, goes through silently instead of showing the "name already exists" message.

The ForeColor getter reads the "ForeColor" attribute and passes it straight to Color.FromName. The setter stores value.Name. For named colours that round-trips. For a custom colour, Name is the hex ARGB text, and FromName turns that into an unknown colour with no real value, so the user's choice is lost. I keep the setter and stored format as they are and fix the reading side. If FromName yields a colour that is not IsKnownColor and the string parses as a hex integer under the invariant culture, I return Color.FromArgb of that value. Otherwise I return the FromName result as before, so named colours and existing data behave the same. A test should round-trip a custom ARGB colour and a named one through the property.

In copyTo, the duplicate guard uses Fields.Contains(this). That relies on Equals, which also compares runtime type and TypeClass. A same-named field of another type slips past the check, and Fields probably then skips it as a duplicate name without telling anyone. Checking Fields.ContainsKey(Name) matches how the owner actually keys its fields. A test should copy a field onto an owner holding a same-named field of a different type and expect the popup, with nothing added.